In Genmove, the same conversion from the GTP color to the stone color is written out twice: once for the search call and once for the stone placed on the board. The two should be derived once so they cannot drift apart. Genmove's behavior must stay unchanged.

Genmove parses the argument into a Color and then repeats the ternary that maps Color.black to GoUtils.Color.Black and anything else to GoUtils.Color.White. The first copy feeds Search; the second builds the Stone placed with board.AddStone. If someone later edits only one copy, say for an added color value, the searched side and the placed stone could disagree.

I'll compute the GoUtils color once, right after ParseColor, into a local stoneColor, and pass that to both Search and the Stone constructor. A shared helper for the color mapping is an option, but other places in the class may do the same conversion, and I'd want to check them before widening the change. The mapping itself is untouched, so behavior should be identical. A test that runs genmove for black and white and checks that the stone stored on the board has the matching color would pin this down.